The forwarding hooks in the Teradata delegate provider are noisy and inconsistent. Many Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode methods for Td node types pass the node to the general hook through an explicit cast to its base type, such as SqlExpr, SqlStat, SqlSecurityPrivilege or SqlRoutineBody. Sometimes the cast is globally qualified. Neighbouring hooks like the PivotInItem ones pass the node straight through. I want every forwarding hook in the TdDelegateProvider partial class to read the same clean way, with no change in which general hook runs. That makes the code easier to read, review and extend.

Each Td-specific hook in TdDelegateProvider forwards to the hook for the node's general type. TdPeriodDiffFunctionExpr and TdPeriodLiteral go to the Expr hooks. TdPrintStatement goes to the Stat hooks, TdPrivilegeCreator and TdPrivilegeOwner to the SecurityPrivilege hooks, and TdProcedureBody to the RoutineBody hooks. TdQualifiedAsteriskAll goes to the QualifiedAsterisk hooks, and TdRenameMacro and TdRenameTable go to the DataDefinitionLanguage hooks. Today most of these calls wrap the node in a cast to the base type. Some casts are written as global::Miberia.AnsiSql.AST.SqlExpr and some as a bare SqlSecurityPrivilege. Hooks right next to them, such as VisitPivotInItem calling VisitCompound or the PartitioningLevel hooks, pass the node with no cast at all.

These are all upcasts. The node parameter already has the derived type, so the compiler converts it to the base parameter type on its own. The cast adds nothing at runtime and only makes the lines longer. It also makes a reader wonder whether the cast exists to pick a specific overload. So I plan to drop the cast and pass the node directly. I'll leave the existing this. prefixes as they are, because the goal is to remove the casts, not to restyle call sites.

I could instead add casts to the hooks that lack them, so the whole file uses one pattern. That goes the wrong way: it spreads noise, and the uncast hooks already compile and dispatch correctly. I could also replace the whole forwarding scheme with something generic. That is far beyond a readability fix and would change how overrides hook in. Dropping the casts keeps the behaviour that the file's comment describes. Behaviour written for the general type still runs for the Td node, and an override that skips base still only skips it for that one node type.

The one real risk is overload resolution. If a target name like VisitExpr, VisitStat or VisitSecurityPrivilege has more than one overload, the cast may be what picks the base-type one. One case would be an overload taking a more specific type that the Td node also derives from. Another would be an overload taking an interface the node implements. Without the cast, the compiler could bind to a different, more specific method and quietly change dispatch. Before removing a cast, I need to check that each target hook has a single applicable overload, or that the one chosen is still the base-type hook. For the hooks already written without casts this evidently holds. For the others I still need to confirm it. I also need to watch for an ambiguity error where two overloads become equally applicable.

The same cleanup has to happen in the other partial-class files of TdDelegateProvider. Those include the EncodingXml, EndFunction, ExprCaseSpecific, TemporalColumn, WithError, XmlAttributes and XmlDeclaration hooks, plus any others that use this pattern. That keeps the whole class consistent and avoids a half-finished style. The DelegateRequest attributes and their numbers must stay exactly as they are, because they link each method to its node kind and request. Once the casts are gone, some using directives may no longer be needed. That still needs a check, and any unused ones can go.

A test should prove that dispatch is unchanged. For a few representative Td nodes, such as TdPeriodLiteral, TdPrintStatement, TdPrivilegeOwner and TdRenameTable, a test provider can override the general hook (VisitExpr, VisitStat, VisitSecurityPrivilege, VisitDataDefinitionLanguage) and record the call. Visiting the node should hit that override for each of Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Another case should show that overriding the Td-specific hook without calling base stops the general hook for that node only. Beyond that, a clean build with no new ambiguity errors or warnings is the main check.